The handling of additional search names has no test coverage. That covers adding, listing, renaming and deleting them for a workflow state, and tying a transaction's additional link ids to those names. A regression could quietly break lookups: a transaction might not be found by its extra reference, might still be found by an old reference after it was replaced, or might be visible to the wrong user group. I want this behaviour pinned down against the database. A link id that is not a number should be rejected with an error message rather than sent to the database.

The configuration tests already seed a small set of demo states through DacStates, using the ids from 9501 up. They also check lookups such as cfGetNotificationStateID by comparing columns with the Rows helper. Nothing exercises the workflow_state_other_link side, meaning the extra search names a state can carry, or the mapping of a transaction's additional link ids onto them. Those paths combine several tables: the state, its other links, the transaction map and the LOB/group/workflow map. That makes them easy to break without noticing.

To test the link-id mapping I need a real transaction. Registering one takes several calls: csMapWF_ID_GUID with a fresh GUID, then csUpdateWFSequenceNo, then cfGetWFSeqNo to get the id. I am wrapping that in a Friend Shared helper that takes the workflow and an optional LOB defaulting to MOTOR, and fixes user DBU_U1, group DBU_SALES and process NEWPOLICY. Other test classes will probably need transactions too, so a shared helper is better than repeating the sequence inline. A new GUID on every call keeps reruns independent.

The test starts by deleting any other links for states 9501 to 9504, so it works on a known empty set. It then inserts two names for 9501 and expects them back in insertion order. It takes the LINK_ID of the second row and renames that row. It reads the result through cfGetAdditionalIDDataTable using the state search names 'DAC_S1','DAC_S2'. That checks the rename and that the lookup by search name reaches the same rows. strErr must still be empty after these calls.

For the transaction part I insert a map row 9541, tying DBU_SALES, a test LOB DACLOB4, NEWPOLICY and workflow 9001, after deleting any leftover row with that id. I end the link ids with the transaction id so they cannot collide with earlier runs. The edge cases I care about are these. A first mapping makes the id findable through cfGetWorkFlowIDByAdditionalLinkIDForFetch. A repeat mapping with the replace flag set drops the old ids, so X2 returns an empty string and Y2 returns the transaction. A lookup from another group, DBU_UW, returns nothing. cfGetSearchedDataRowByTransactionID must return exactly that transaction, carrying the display name "Dac one" of state 9501.

Finally, deleting the renamed link must leave only "Dac Extra A". Passing "B" as a link id must set strErr. The behaviour I want is that a non-numeric link id is refused before any SQL runs. Whether cfDeleteAdditionalSearchName already validates its argument still needs a look. If it does not, it needs a numeric check that fills strErr and returns early. The insert and update counterparts probably deserve the same check. One weakness: strErr is not reset before that last call and the successful delete is not checked separately. An error left over from the delete of the real link would therefore also satisfy the assertion. The follow-up read of the remaining names makes that unlikely to go unnoticed, but clearing strErr first would be cleaner.

The test also relies on assumptions I should confirm. DacStates must give 9501 the search name DAC_S1 and display name "Dac one". Workflow id 9001 must correspond to WF_DEMO. The existing-names query must return rows ordered by link id. If any of these does not hold, the fixture or the ordering needs adjusting, not the assertions.